The OCR zone annotation needs its settings (result text, language, OCR type, white and black lists, append data, apply-annotation-OCR-settings) stored under shared key names that the wrapper and annotation code agree on. Setting an enum-typed annotation property from a value that is not already an integral type should set the enum rather than throw.

The OCR zone annotation reads and writes its settings through m_hAnnotationProperties using keys such as _ICOCRResult, _ICOCRLanguage and _ICAppendData. This file holds the shared key-name constants, like _ICHasFill and _ICFillColor, and it has none for the OCR settings yet. I am adding them next to the fill keys so every OCR property has one agreed key. Other places that seed defaults for these keys still need a look so that the getters' casts find a value of the right type.

The property setter here converts the incoming value when it is not already an instance of the target type. For enum targets it calls Enum.ToObject(type, value). That overload accepts only integral or enum values, so a boxed double or a numeric string throws. These can come in from serialized or UI-bound data, for example for OCRLanguage or OCRType. Converting first with Convert.ToInt64 makes all of these work. A double is rounded, a large UInt64 now fails where it did not before, and a string enum name still fails, so a test should set an enum property from an int, a double and a numeric string, and confirm that the non-enum path through Convert.ChangeType behaves as before.